The client code has drifted into inconsistent formatting and member qualification across many files. A mechanical cleanup pass should bring them into line. Here that means the daily-reset time calculation, whose behaviour must stay exactly the same.

Right now `fresh` is built in three steps. It starts from the Unix epoch, converts that through `TimeZone.CurrentTimeZone.ToLocalTime`, then adds `FGlobalPlayerData.Instance.NowServerTime - 30` seconds. The surrounding comments say this 30-second shift makes 05:00:30 server time read as 05:00, so that one 60-second tick lands in the reset minute. My edit touches only the spacing around the subtraction. C# ignores that whitespace, so the operand, the operator and the argument to `AddSeconds` stay identical. I am deliberately not reworking the expression or the reset check in the same pass. Mixing behavioural edits into a formatting sweep would make review harder.

The sweep covers other files in the same way. It adds `this.` qualification, adjusts spacing and prefixes `NetMessageDef` with `protocol.`. Each of those also needs to stay purely cosmetic. For verification, compiling is the main check. A spot test can pin a server time and assert that `fresh` comes out the same as before.